Nearly every dashboard UI test seeds its fake data layer by concatenating Courses() with Tables() and converting the result to an array, and then adds any extra rows on top. Tables() on its own gives rows that the data sources cannot use, because the tests need the course rows in every case. This repetition is noise, and a new test that forgets the courses fails in a way that is not obvious. The standard fixture should come complete, so that each test seeds only what is particular to it.

Right now Tables() returns only two rows of each plain table: ModificationInfo, tblTarifeTeilnehmer, Projects, ProjectsTimeSpendings, ProjectBaseTemplate and the rest. Its summary says they are participants of course A, but the courses themselves come from a separate Courses() call. Every test I can find writes Courses().Concat(Tables()).ToArray(). The variants that add a tblOrders, tblSurveyData or tblNMKurseTeilnehmer row chain one more Concat after that. The courses are never optional in practice, so the split is only a way to forget them.

I will fold Courses() into Tables() itself. The SelectMany result gets wrapped in Courses().Concat(...).ToArray(), so the return type stays XElement[]. That lets the plain call sites pass Tables() straight to Use, with no ToArray. The ones that extend the fixture become Tables().Concat(new[] { ... }).ToArray(). I will also update the doc comment to say the courses come first. I thought about adding a new helper that combines the two, but that leaves two similar entry points and the old pattern in place. Changing Tables() is simpler, since no caller wants it without the courses.

Row order stays the same: courses first, then the table rows. Any test that depends on order should be unaffected. The edits reach both test files that use the pattern, including the WatchingDataLayer sites in the designer tests. Anything else that concatenates Courses() with Tables() probably needs a check so it doesn't end up with the courses twice. No new test is needed. The existing assertions, such as the three tblOrders rows seen after Refresh on "Object Data Source 6", should still pass, and that shows the fixture behaves as before.